When a cell's bound view property is swapped for another non-null view, the old view stays in the cell's row while the new one is appended beside it. Replacing a view should leave only the new view in the row, not both.

HandleCellProperyChanged runs whenever the view property changes. Today it removes oldValue only when newValue is null and oldValue is a View still in cell.RowStack.Children. That removal sits on the same if/else-if chain as the add, so the two branches exclude each other. When one view replaces another, the removal condition is false, the chain falls through to the add, and the stale view stays in RowStack next to the new one. The doc comment even describes this as the current behaviour.

I'll make the removal and the add two separate checks. If oldValue is a View that RowStack still contains, it comes out first. After that, any new View is added. The Contains guard stays, so a view that was already detached is not removed twice. Both-null still returns early, exceptions are still swallowed, and a null newValue is not a View, so clearing the property (new null) only removes. Assigning the same instance again would remove it and add it back, which probably moves it to the end of the row. That is worth checking. A test should replace view A with view B and assert that only B is in RowStack. It should also cover setting the property to null and setting it from null.